The Windows tool components cannot be built as a product variant that leaves out the other-domain functionality. The regional data tool, for instance, depends directly on coordinate systems, CSCS and geoid models, style sheets and their import handlers, so a build without those domain pieces fails to compile. We need that variant to compile cleanly and to quietly offer none of those regional data types. The existing full build must keep behaving exactly as it does now. This matters because we want to ship the reduced product from the same source tree, without maintaining a fork.

In this regional data view model factory, three methods branch on DataItemType. The first picks a header text and a template key for a container of a given type. It covers CoordinateSystem, CSCSModel, GeoidModel, Document, TrainingMaterial and StyleSheet, and returns null in the default case. The second wraps a data item in a NodeViewModel around a type-specific content view model: CoordinateSystemViewModel, CSCSViewModel, GeoidViewModel, or the plain RegionalDataContentViewModel for documents, style sheets and training materials. The third assembles file handlers, either a CoordinateSystemImportFileHandler from the global coordinate system manager context or a StyleSheetFileHandler from the global predefined document context, and then returns a new RegionalDataFileViewModel.

All of these depend on domain types, resources and context accessors that the reduced build does not have. The reduced build therefore cannot compile this file as it stands. The rest of the solution is being handled the same way: each statement that touches the missing domain is placed under a conditional compilation symbol, OTHER_DOMAIN_VERSION. I will follow that pattern here so the project keeps one consistent switch.

I could guard each whole method or the whole class. Callers elsewhere would then lose the members they call, and the guard would spread outward. Instead I put each case section of both switches under its own guard. When the symbol is missing, the header switch keeps only its default, so it returns null, which it already does for unknown types. The content switch ends up with no sections at all, which C# accepts, and contentNodeVM keeps its initial value, probably null. In the file method I guard the whole if/else that adds handlers, and also the RegionalDataFileViewModel construction. Under the negated symbol I add a plain return default so the method still returns on every path. The method signatures and the full build's behaviour stay as they are.

One edge case matters. Today the third method never returns null, but in the reduced build it always will. Every caller still needs a look to see whether it tolerates a null file view model, or whether it is ever reached at all once no container types exist. The header method already returns null for unknown types, so its callers probably cope. The fileHandlers list and the documentContextManager parameter may become unused in the reduced build. If warnings are treated as errors, that needs checking as well.

The same treatment has to reach every other file that touches the absent domain. That includes the coordinate system manager view models, GNSS manager, rename tool data sources, layer manager converters and the exporter icon lookup. Each uses either a guard around the statement, or a guard plus a return default where a value must be returned. Any file I miss will break the reduced build, so I will compile both configurations.

Tests should confirm two things. With OTHER_DOMAIN_VERSION defined, every DataItemType still maps to the same header, template key, content view model and file handlers as before. Without the symbol, the project compiles, and the factory returns null from all three methods for every type, with no exception.